Many source files still import `MelveLin.Pecas.*` namespaces that they no longer use, such as Compra, Importadores, Voyager, Fifo and Enum. This clutters the files and ties them to the parts module for no reason. Every file should import only what it uses, and the build should stay unchanged.

This file imports several `MelveLin.Pecas.Modulos` namespaces: Compra, Compra.XML.v500, Compra.PedidoCompra, Compra.PedidoCompraSubstituicao, Importadores and Voyager. The rest of the file probably no longer uses any type from them. In C#, a leftover using directive does nothing at runtime, but it does two kinds of harm. It hides the real dependencies of the file. It also blocks any later effort to move or split those Pecas namespaces, because the compiler fails on a using directive whose namespace no longer exists. The same pattern runs through many other controllers and modules, so I'm sweeping them all together rather than one at a time.

I'm removing only the directives that nothing in the file refers to, and I'm leaving Dapper and the DTO and Infra imports alone. I don't move code between namespaces or switch to aliases, because that would be a bigger change with no benefit. One edge case needs care: an extension method or an attribute can depend on a namespace without any explicit type name in the file. A clean build of the solution is the real check, with no new CS0246 or missing-extension-method errors. There is nothing to unit test, since runtime behaviour cannot change.